The SalesReceipt component's QBConnectionMode default should match the connection-mode enum the engine actually uses. Today both the designer default and the value set on construction rely on a member that doesn't fit that shared definition, so the two can drift apart or stop building.

Right now the setup code casts SalesreceiptQBConnectionModes.qcmAutomatic to int and passes it to an() on the inner object. The DefaultValue attribute on QBConnectionMode names the same member. The other component files now wrap their own copies of these enums in NSOFTWARE_ENUM_REPEATS, so the definitions in Enums.cs, whose values the engines use, are the ones that count. qcmAutomatic probably isn't part of that shared definition, but cmDontCare is, and it is already the default that QBLists and Account are being moved to. So I switch both the constructor call and the DefaultValue attribute to cmDontCare. Changing only one would leave the designer treating a freshly built object's mode as non-default, or the reverse. Renaming the member back in Enums.cs would break the other components that share it.

The getter casts the engine's int to the enum with no range check, so the numeric value matters more than the name. I still need to check in Enums.cs whether cmDontCare has the same number that qcmAutomatic had. If it doesn't, the starting mode sent to the engine changes. I also need to check whether this file keeps its own copy of the enum, which would then need the same guard. A test should construct the component and check that QBConnectionMode equals the value in its DefaultValue attribute, and that it round-trips through the engine's int.